Searching for vehicle tracks inside a map area misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, coordinates such as "30.1,30.5" are read as the wrong numbers, so the search covers the wrong area. And when one of several concurrent searches fails or times out, the busy indicator disappears and a failure tip appears while other searches are still running. Coordinates should be read the same way on every locale, and the loading state should end only once every outstanding search has finished.

SearchVehicleTrackInArea splits the lat and lng strings on commas into start and end values, then calls double.Parse on each part with no culture, so it uses the current culture. On a locale where the decimal separator is a comma and the group separator is a period, "30.1" does not parse as thirty point one. The text is a fixed machine format that always uses a period, so the parts should be parsed with CultureInfo.InvariantCulture. Rewriting the split is not needed: the comma delimiter is part of the format, and the comment above the parsing needs to say "invariant culture" instead of "current culture". A value with fewer than two parts still throws, as before.

The failure callback, the one passed alongside the 30000 timeout, calls HideBusyLoading and ShowTip directly. The method keeps a _searchCount, and the success path probably decrements it and hides the loader only when it reaches zero. The failure path skips that bookkeeping, so one failed request hides the loader while others are still pending and leaves the counter too high. It is also probably invoked off the UI thread. I want it to match: marshal through DispatcherHelper.Run, Interlocked.Decrement the counter, and only hide the loader and show "SearchFailed" when the counter is zero. I still need to check the success path to be sure the two stay consistent.

Tests should run the area search under a comma-decimal culture and check the parsed bounds. They should also start several searches, fail one, and confirm the busy indicator stays until the rest finish.